If a player opens the crafting panel with C before ever entering a crafting station, then fills the manual slots and presses Craft, confirming the craft throws. The intended outcome is that the craft resolves normally: a pair of items that makes no recipe should fizzle, consume the items and leave no errors behind.

When the player confirms a craft, UICraftingItemConfirmation first checks whether to enchant. That check reads PlayerCraftingLocation.instance.IsPlayerCraftingBuilding. The instance is probably only assigned once a station has been entered, so on a fresh run where the panel was opened with C it is null. The null dereference then happens before the manual and regular branches get a chance to run. I am adding an instance != null guard at the front of the condition. No station means no enchanting, so the condition should simply be false and control should fall through to the other branches. Requiring every caller to enter a station first would not fit, because opening the panel with C is a supported path.

The test setup also needs work. The test base should reset PlayerCraftingLocation.instance to null, since it is a static and would otherwise leak from one test into the next. A test should then cover the case with no station: press C, drop Wood and BoneShard into the manual slots, and click Craft. It should assert the fizzle message, that both items are consumed, that nothing is still in progress, and that PlayerLoop.Exceptions is empty.